The fortune-cat test that draws again from the won gold's window does not isolate that step. While the free-draw-again check runs, the main fortune-cat view and the new-items alert from the first draw are still open, and the alert still holds its goods. The second half of the test should start from a clean state, so it checks only the reward window's "btn_again" behaviour and not leftovers from the first draw.

Right now the test makes a first draw and asserts on the gold window's effect and record text. It also asserts that CommonNewItemsAlertView is open. Then it sets freeTimes to 12 on the first m_LuckyGoldLoglist entry, clicks btn_again on FortunecatRewardView, and expects the frame 79, 6, 0, 0, 0, 1, 10. Fortunecatview and the alert are closed, and resetGoods is called, only at the very end. So the second scenario runs with the first scenario's views still open and the alert's goods still queued. Anything those open views do can leak into the second scenario, such as a second alert, the order in which views handle the click, or the goods that pile up. That makes the frame assertion depend on state it was never meant to cover.

I'll move the close of Fortunecatview, the close of the alert, and the resetGoods call to right after the alert IsOpened assertion. The first scenario still checks everything it checks today. The second starts with only the reward window open. FortunecatRewardView stays open, since btn_again is clicked on it, and it is still closed after the frame check, as is the log-list reset. I should still check that closing Fortunecatview does not also close or reset the reward view that the click depends on.